Scanned batches that contain an empty line are silently lost: the terminal sends the whole batch, but it never reaches the host. Empty lines should be carried through like any other line. Starting a connector again on a port should also replace the running reader cleanly rather than clash with it.

Right now the reader loop in Run calls Port.ReceiveTanBlock and leaves on String.IsNullOrEmpty(block). ReceiveTanBlock returns "" both for a failed or rejected block and for a block that really holds an empty line. So a legitimate blank scan line looks like a failure, the loop breaks before the "-0000FF" terminator, and the answer collected so far is never passed to Conn.SendData. I am making ReceiveTanBlock return null for failures. That frees the empty string to mean an empty line. In Run the check becomes block == null, and the comment now speaks of a failed block. ReceiveTanFile needs the same null check. ReceiveTanHeader probably still uses "" for failure, so its caller in ReceiveTanFile moves from a == "" check to an IsNullOrEmpty check.

Separately, Run now calls StopAndWait before it sets up the port. Otherwise a second Connector starting on the same port could run into the first one's open handle or competing reader. The tests should pin down three things. First, a batch containing a blank line arrives intact, newline included. Second, a file transfer with an empty line survives the counter wrap. Third, starting a new Connector on the same port stops the old reader, so only the new one receives the batch.